The artillery test for the out-of-ammo case also reloads the machine, fires, and polls for a stone. That should not be its job. It should only pin down that no stone is fired or shown loaded when the machine has no ammo. The reload-and-fire polling makes it long-running and harder to read.

Right now the test runs "wait 3". It then asserts that there is no WeaponCatapult in the scene and that battle.FirePos has no children. After that it carries on. It adds one stone through battle.Artillery.AddAmmo, checks that Ammos.Count() is 2, and calls Fire(target). It then loops up to 400 times, running "frames 5" on each pass, until a WeaponCatapult appears. Finally it checks that stones.Count is 0 and that the stone's TU is the machine. So one test checks two behaviours, and the second can stretch over many frames. If the reload part fails, it looks like a failure of the empty-ammo check.

I am cutting the test off after the FirePos assertion, so it ends on the empty-ammo claim it names. I am not shortening the loop, because fewer frames would only make the reload check less reliable. Whether another test already covers adding ammo and firing from it still needs a look; if none does, that path deserves its own test. I also need to confirm that stones, machine and target are still used earlier in the method, so nothing is left dangling. What remains should pin down exactly this: after waiting with no ammo, no catapult projectile exists and nothing sits at the fire position.